The cubic easing presets (Ease In Cubic, Ease Out Cubic, Ease In Out Cubic, Ease In Out Back) are stored with y upwards, while the curve editor's 1000 grid has y downwards, so the curves come out flipped. Presets, editor and playback should all agree.

The presets are currently the CSS cubic-bezier values scaled by 1000 with y upwards. Ease In Cubic, for example, is (550, 50) and (675, 190). The curve editor, though, draws and stores its control points on a 1000 grid with y downwards, so the editor and the presets disagree about what a point means. I'll make the editor's grid the single convention. Each preset's y becomes 1000 minus the CSS y, so Ease In Cubic turns into (550, 950) and (675, 810). Evaluation in the storyboard probably needs to flip y back before it solves the bezier, and that still needs a look. I prefer this to converting inside the editor because easings users have saved are probably already in editor coordinates.

Ease In Out Back goes below 0 and above 1000 (1550 and -550), so the flip has to keep out-of-range values rather than clamp them. The test should pin the timing: with Ease In Cubic on a keyframe, Left at a quarter of the time must land near 3.7 %, between 3.5 and 4.0. A flipped curve would land far from that.